Several shared static fields on Global have cryptic names: enso for the sound toggle, eno for the language, oza for the rating-prompt state, refa for the back-navigation scene, and achiva for achievement IDs. Anyone reading the sound button or other scripts has to guess what they mean. They should have self-explanatory names, with behaviour unchanged.

The sound button flips Global.enso on mouse up. It saves DisSound as 0 when sound is on and 1 when it is off, then swaps its sprite to match sound_on or sound_off. Global reads DisSound at boot. The name enso says nothing about sound. Its siblings are just as opaque: eno holds the language code, oza mirrors OZENKO, refa is the scene the back button loads, and achiva holds achievement IDs. I'm renaming them to soundOn, language, rateState, backLevel and achievements. I keep the PlayerPrefs keys (DisSound, OZENKO, LANG) exactly as they are, so saved player data still loads.

Since these are public statics, the rename has to reach every reader and writer in the same pass. That covers PlayerSC, LangSC, Lang_btn, OsenkoSC, MenuSC, InitSC, SceneSC, Global itself, and the comments that mention the old names. There is probably no test harness. The real check is that the project compiles and the sound toggle still persists and updates its sprite.